The Complete event accessors in the LatchAccess component take m_eventLock with Monitor.Enter and release it only after the algorithm call returns. If that call throws, the lock stays held and later subscribe or unsubscribe calls can block forever. The lock must always be released.

Today the add and remove accessors of the Complete event call Monitor.Enter(m_eventLock), then cast m_algorithm to ILatchAccessEventsAlgorithm and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, then call Monitor.Exit. The cast is direct, not an "as" check. If the algorithm does not implement the interface, it throws InvalidCastException. The handler call itself can also throw. In both cases Monitor.Exit is skipped, the monitor stays owned by that thread, and other threads that later subscribe or unsubscribe will block on it.

I'll keep the Enter/Exit pair and wrap the body of each accessor in try/finally, with Exit in the finally. A lock statement would do the same job. But the sibling components getting this fix keep the explicit Monitor calls, so I'll match them. The exception should still reach the caller, so there is no catch. A test should make the algorithm throw on add, then check from another thread that a second add or remove does not hang.